Several service classes wrap values in casts that do nothing, such as converting a value to long or DateTime when it already has that type, or casting repository results to the type they already return. This clutters the code and draws redundant-cast warnings. Remove the casts without changing behaviour.

In this file, the `t_PortalMfaValidations` object built in the first MFA branch casts `pUserADLoginDto.OptionScopeId` to long and `logonUITimeout` to DateTime. The later SMS branch already assigns `OptionScopeId` from the same DTO with no cast, so that cast is probably a no-op. I drop it in the first branch and drop the DateTime cast in both branches, so the two initializers read the same way. The other services get the same cleanup: `EntityBase` casts on role maps, the int cast on `PriorityOrder`, the long cast on `DomainId`, and the `ResultItem` casts on the events repository calls.

The one case to check is `logonUITimeout`. If it is `DateTime?` and `OTPExpireDate` is not nullable, the build fails without the cast. If both are nullable, a null value is now stored instead of throwing, which changes behaviour. I need to confirm the declared types first. There is no new logic to test. A clean build with no new warnings, plus the existing MFA login tests, should be enough.